The generated Tendering controller code is fragile when names clash. In the sentence-values block, `Tuple<string, string>` is written unqualified, so the file breaks or binds to the wrong type whenever another `Tuple` is in scope. It should always resolve to the framework tuple, so the generated code builds reliably.

Right now, each format value in the sentence-values block is added to `___formatParameters` as a `new Tuple<string, string>` with an empty key. The value is `___textValue.Value`, or `String.Empty` when nothing is set. Then the list is serialized into the `data-sentencevalues` attribute. The bare `Tuple` name depends on the usings and on nothing else in scope being called `Tuple`. These generated controllers live under the `AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated` namespace, which pulls in many other namespaces, so a clash is plausible. The same kind of cleanup is happening in sibling generated files. There, `Marketplace.Tendering...` casts become `AlneDex.Mvc.Marketplace.Tendering...`, which points to probable lookup ambiguity in this project.

I will fully qualify the type as `System.Tuple<string, string>` rather than add a using alias. A fully qualified name cannot be shadowed by another `Tuple`, and it does not depend on the file header, so generation stays simple. The behaviour stays the same. There is still one entry per value, and unset values still become empty strings. The serialized JSON should still match exactly, and a build check is the test that matters here.